Every test class in the Enterprise test project builds its own local database by hand. Each one creates the directory, writes an empty mdb, constructs CMdb and runs Upgrade4, and each carries its own copy of the typed-insert helper. Some also carry their own lookup for the 004_MidaLia folders. The copies have drifted apart. The test setup should live in one place so that fixing or extending it happens once.

Right now P008_Forms does five things in its constructor. It calls Directory.CreateDirectory on _sDir, builds the token, writes a zero-byte file at _Token.sMdbPath, constructs CMdb with a log.txt in the same folder, and asserts Upgrade4. Its Ins helper takes column/value pairs and maps each value to an SqlDbType: DateTime, bool to Bit, decimal to Money, string to NVarChar, anything else to Int. It then asserts that the parameterised insert succeeds. Other test classes repeat this almost word for word. The P005 copy has already drifted, since it has no bool→Bit case. P004 and P008_Activities each keep their own RepoDir, and they differ: one searches three start points and appends a separator, the other does not. I'll move all of this into shared test helpers and have each class call them.

In this file that means the constructor hands the token to the shared local-db builder, and Ins forwards to the shared insert. The System.Data using goes, because SqlDbType is no longer referenced here. The shared builder has to create the directory, because the constructor no longer does. It must also keep log.txt and the Upgrade4 assertion, so a broken schema upgrade still fails loudly. The shared Ins needs to keep the bool→Bit mapping, or P008's bit columns would silently become Int. The existing Fact tests should pass unchanged; they are the check that the shared setup behaves the same as the copy it replaces.